Several string extension methods in this helper class carry small bits of clutter that make them harder to read. Some copy the parameter into a redundant local, some wrap a value in a conversion that does nothing, some cast values that already have the right type, one parses a date twice, and one comment has a typo. I want these methods tidied so they read plainly. Every input must produce the same output and the same exceptions as today. This is purely a readability cleanup ahead of further work on these helpers.

ToStringDoubleComMascara and RemoverQuebraLinha both start by copying `texto` into a local `texto1`. They then work on that copy and return it. Strings are immutable and the parameter is a local variable of the method, so reassigning `texto` directly behaves exactly the same. The copy adds a name to track for nothing. In RemoverQuebraLinha the early return already hands back `texto`, so using a single variable throughout makes that path and the main path visibly work on the same value. The comments about the `\r\n` ordering, and about tabs and space runs collapsing even when `substituirPorEspaco` is false, still hold, and I keep them.

ToStringDoubleComMascara also calls `aux[0].ToString().Trim()`. `aux[0]` is already a string, so `ToString()` returns the same value. Dropping it changes nothing, including the null case, since Split never yields null elements. Its two failure modes stay as they are, and I am not fixing them here. A `tamanhoMascara` smaller than the trimmed integer length gives a negative count to the string constructor. A missing comma makes `aux[1]` throw when `retornarComDecimal` is true. Both are documented in the existing comments.

In the conversion that divides by 100, the expression wraps a double division in another `Convert.ToDouble` and converts the literal 100 with `Convert.ToDouble(100)`. Dividing the double from `Convert.ToDouble(texto1)` by the integer literal 100 promotes 100 to double, so the arithmetic is identical. The outer conversion of a double to double is a no-op. The parse of `texto1` stays, so format exceptions for bad input still surface the same way.

In the elapsed-time formatting, `time.Days`, `time.Hours` and `time.Minutes` are already `int` on TimeSpan, so the `(Int32)` casts do nothing. I will remove them, assuming `ComponenteTempo` takes an int. That is probably true given the casts, but I should confirm it has no other overload that the casts were selecting. In the replace-at-index helper, the comment "ths" becomes "this".

In the parameter substitution code, the date branch already calls `DateTime.TryParse(valorParametro, out valor)` and then calls `DateTime.Parse(valorParametro)` again to format. With the same input and culture, both parse to the same value, so using `valor` directly avoids a second parse. It also makes clear that the formatted date is the one that passed the check. The rest of that branch, including the `tipo == "D"` condition, stays as it is.

Nothing outside these methods needs to change, because signatures and behaviour are untouched. Tests should pin down current outputs so the cleanup is provably neutral:
- ToStringDoubleComMascara pads "R$ 1.234,56" to a given width, with and without the decimal part, and still throws when the comma is absent or the mask is too short.
- RemoverQuebraLinha handles null, empty, mixed `\r\n`/`\n`/`\r`, and tabs with `substituirPorEspaco` false.
- The divide-by-100 helper turns "1.234,56" into 1234.56.
- Durations such as 2 days and 5 minutes read "2 dias e 5 minutos".
- A date parameter renders as 'yyyy-MM-dd'.